In the eating QTE, the star score on success goes the wrong way. Eating more items in the same time gives a worse score, and eating fewer gives a better one. The score should reward a faster pace per item, and the explanatory comment should match.

On success, `sco` is set from `tmp`, which is compared against 1, 1.2 and 1.5 times `LnNum` to give 3, 2, 1 or 0. Right now `tmp` is elapsed time times `EatNm`, divided by `LnNum`. That only gives a sensible number when `EatNm` equals `LnNum`. The comment's case of 20 eaten in 18 s gives 18, which is probably why nobody noticed. Once the counts differ, eating more items raises `tmp`, so a faster pace is punished. The fix is to scale elapsed time by `LnNum / EatNm`. That turns `tmp` into the time it would take to eat `LnNum` items at the player's pace, which is what the thresholds are measured against. I'll leave the thresholds alone and update the comment.

One edge case is `EatNm` being zero, where the division becomes a problem. If it works out as float division, the result is infinity or NaN, and both fail every comparison, so the score ends up 0. I should still check the types. A test should pin down three cases with `LnNum` at 20. First, 20 eaten in 18 s gives 3. Second, eating more items in the same time never lowers the score. Third, 10 eaten in 18 s gives 0.